Some workflow screens break or waste resources. A workflow record with no step list crashes the step table when it renders. Dialogs opened modally are never released after they close, so their window handles pile up over a session. Both should be fixed so the app stays stable during long use.

In the step table, each template row looks up the matching entry in `recSteps` to fill in the actor and signature. The existing guard `i < recSteps.Count` handles a record that holds fewer steps than the template. It does not handle a record with no step list at all. When `recSteps` is null, that comparison throws. I will add a null check ahead of the count check. Every row then keeps an empty actor and signature, and the status column still comes from `currentIdx`.

The cancel-confirmation dialog and the other dialog in this file are shown with `ShowDialog(h.Win)` and then dropped. A form shown modally is not disposed when it closes, so its handles and child controls stay alive. I will call `Dispose` right after `ShowDialog` returns. That is the simplest fix, and it matches what the other dialogs across the project are getting. A `using` block would do the same but means restructuring the lambdas.

A test should render a record whose steps are missing and confirm that no exception is thrown and that the actor and signature cells are empty. It should also cover a record that has fewer steps than the template.